The outbound e-mail tests stop at the states the draft reaches: Held, which offers Send, and Queued, which closes it. Nothing checks what should happen next. Once a reply is accepted into the outbound queue, the inbound e-mail it answers should be pulled from the in-progress workbin and stopped. That step is not covered, so a regression would go unnoticed. The draft test also drives the outbound e-mail's update through a roundabout emitted call instead of its own Update. I want a test for the sent-reply behaviour, and I want the draft test to use the real update path.

The draft test now avoids calling the outbound e-mail's Update. A comment says Mono cannot compile it because it names WPF. So the test emits a DynamicMethod that calls InteractionEmail.Update non-virtually on the draft, then calls UpdatePossible by hand. This only copies part of what the outbound Update does, so any later step in that override is never exercised. A comment further down says the tests stop at Held and Queued for the same reason. I want to drop the workaround and call draft.Update with an Envelope built from the reply's body and header. That only works if the override really runs here now, so I need to confirm it before relying on it. If it runs, the emitted IL and the manual UpdatePossible can go. I will reword the comment so it just names the states the e-mail takes: Held for the send list, Queued for closing.

With Update reachable, I can test the behaviour that matters after sending. When the outbound e-mail gets the server's answer to RequestPlaceInQueue, it should run EmailModule's "InteractionEmailPullFromWorkbinById" chain for the inbound e-mail. That pulls it from the in-progress workbin with a context that stops its processing. I don't want the real pull to run. I only want to see what the chain is given. So I will add a step that records each run's parameters into a BlockingCollection and returns false so that nothing else runs.

The existing AddChain helper takes a command as a string and resolves it through ModuleType. My recorder lives in the test assembly, so that lookup won't find it. I will add an overload that takes a Type. The string version will delegate to it, so current callers keep their behaviour. The command manager builds each step through the container. So I will register the real CommandManager as a container-controlled singleton, and register the Recorder instance. That way the step the chain builds is the same object the test reads.

To get the server's answer, I will reuse the pattern from ReplyPlacedInTheOutboundQueueIsQueued. I run SendEmailCommand against a faked outbound e-mail whose current interaction is the reply, with UCS open, media type "email" and type "InteractionOutboundEmail". Under Mono the real e-mail fails a type load when the send step reads its disposition code. I will note that in a comment so the fake's purpose is clear. Then I pass that answer to the real outbound e-mail's Update.

The pull may well happen off the calling thread, so the test should wait with TryTake instead of reading at once. I will use a 10000 ms timeout. After one run is taken, Assert.Empty checks that the chain ran once and not twice. That guards against an Update path that fires on more than one state change.

The test should pin down exactly what the chain receives. WorkbinId must equal InteractionServerStandIn.WorkbinTypeId. CommandParameter must be the inbound id, "itx-replied". SilentWorkflowEmailContext must be a SilentWorkflowEmailContext whose Command is StopProcessing and whose EmailId is the same inbound id. Those values tie the sent reply to the e-mail it answers and show that the stop is requested, not just the pull.